Tapping one title-bar shop button (coins, then N2O) should leave only that shop open, not stack it on another. Pressing back should close the open shop and keep the player in CommonScene rather than leaving it. Otherwise, panels overlap and back navigation breaks.

The drawer panels slide out to positionOffSetOut, which is currently (0, -1000) in DrawerAnimationWidget. That is probably not far enough to take a tall shop fully off screen. A "closed" shop would then still be partly visible, and its text would overlap the next shop. Rather than hiding panels some other way, I double the out offset to (0, -2000) so a closed drawer is clearly out of view. The shop logic also needs a look: opening one drawer should close the other, and Escape should close the open drawer and not be handled as a scene-level back.

The new interface test pins this down. From the menu, go offline and tap btnCoin, and expect "x60000" but not "x30\n". Tap btnN2O and expect the reverse. Press Escape: the N2O text should be gone and loadedLevelName should still be "CommonScene". The career test also needs to press Escape after buying, wait briefly, then go offline. It then checks that the "New chapter open: Mountain Kings" popup appears and that btnChapterNewOK dismisses it.